In the holder settings window, localized text goes to the wrong labels. The "channel layers" caption overwrites the mixer-controllers label, and the assigned-channels summary overwrites the selected-channel label. Each caption should appear on its own label so the dialog reads correctly in every language.

The localization routine sets lblModeloControladores.Content to the LID_SVAL_CapasCanales string. It sits right beside lblCapasEfectos, which gets LID_SVAL_CapasEfectos. So the channel-layers caption ends up on the controller-model label, and the label that should carry it, lblCapasCanales, keeps whatever text the designer gave it. The routine that builds the assigned-channels text from LID_SVAL_CanalesAsignados and nCanales has the same slip: it writes the result into lblCanalSeleccionado, which clobbers the selected-channel display. These look like copy-paste mistakes in the target names, not mistakes in the resource keys or in the formatting.

The fix is to point each assignment at the label its key names, lblCapasCanales and lblCanalesAsignados. Both names probably already exist in the XAML, and I need to confirm that before building. I also need to check whether lblModeloControladores and lblCanalSeleccionado get their own text somewhere else, because once these assignments move they may be left without a caption. A UI test should confirm that after a language switch each of these labels shows its matching resource string.